The TickerPlant UI still refers to the scrip-info classes by their old LorvaDex names. That covers the general-feed scrip info, the LME scrip info used for metal and steel, and the ICE future scrip info. The shared scrip-info types now carry TickerPlant names, so these UI paths need to use the same names. Otherwise the project will not build, and nodes taken from the linked lists will not match the expected types. The FOREX spot, LME metal, LME steel and general-feed screens should keep loading and showing their scrips exactly as before.

In this file the FOREX spot loader walks f_objIntl_FOREXSpotScripInfo. It creates a probe instance of each candidate class and compares node.GetType() against each probe's type. The third branch tests against CLorvaDexGeneralFeedScripInfo, casts the node to it, reads m_objLorvaDexScripDetail.m_nFTCode, and if that is non-zero takes the display symbol from m_btDisplaySymbol. The LME metal and LME steel loops cast every node from f_objLMEMetalScripInfo and f_objLMESteelScripInfo straight to CLorvaDexLMEScripInfo and read m_objScripDetail.m_nFTCode. The classes these lists hold now go by CTickerPlantGeneralFeedScripInfo and CTickerPlantLMEScripInfo, so the old names must go.

I'll do a straight type rename and leave the logic alone. The member names stay as they are, so m_objLorvaDexScripDetail is still read under that name, because only the class names are changing. I could replace the probe-instance type comparison with an is or as test, but that is a separate cleanup, and the behaviour has to stay identical. The GetType equality matters here. If the rename were missed in the probe but done in the list producers, the general-feed branch would quietly stop matching and those rows would vanish without any error. The LME casts would fail outright instead.

Other UI code that handles general feed (CALL, RBI reference rate, commodity) and ICE futures needs the same rename, including the TickerPlant_ICE namespace class. I still need to search the rest of the project for any remaining CLorvaDex type names. A test should load each list and confirm that general-feed nodes inside the FOREX spot list are still recognised and shown with their display symbol, and that LME metal and steel rows are still populated.